In the cat's jump handling, the variable that holds the lerped point between the two jump points is called `horVel`. That reads as a horizontal velocity, but it is really a position. The name should say what the value is, so the jump code is not misread when someone changes it later.

During a jump, the code works out a normalized progress `x` from `_jumpTime` over the last key time of `jumpCurve`, capped at 1. It then lerps between `rightJumpPoint` and `leftJumpPoint` in the direction that matches `_catState`, and stores the result in `horVel`. Only the x component is used, assigned directly to `newPosition.x`. So the value is an interpolated world position, not a velocity, and the name suggests someone could wrongly scale it by delta time or add it to the position. I'm renaming it to `jumpPosition`, which matches how it is used. Behavior stays the same: both lerp branches, the clamp, `_jump = x` and the `newPosition.y += t` step are untouched.

The rename touches the declaration, both branches and the one read, all inside this block. Existing tests of jump movement should pass unchanged. No new test is needed beyond checking that the cat still ends up on the far jump point's x when `x` reaches 1.